The local variable that holds the directory of the executing assembly, used when loading MZ_BusObjects.dll, is named "Ex". That name is unclear and reads like an exception or an abbreviation. It should have a name that says it is a directory, so the loading code is easier to read and maintain.

Right now the code takes the directory of the executing assembly from System.IO.Path.GetDirectoryName on Assembly.GetExecutingAssembly().Location. It stores that in a string called Ex, then appends "\\MZ_BusObjects.dll" to build dllpath. Assembly.LoadFrom loads that file, and MZ_Util is instantiated from it. The logic is fine. The problem is only the name: Ex suggests an exception or "executable" and hides that the value is a folder path. The comment above says the DLL is looked up next to this assembly, and a variable called dir matches that comment directly.

I'm only renaming the variable, not restructuring. Using Path.Combine instead of string concatenation would be tidier, but it changes how the path is built and goes beyond a rename. The variable is local and used only when dllpath is built, so nothing else needs to change. No behaviour changes, so no new test is needed. A check that MZ_Util still loads from the assembly's directory is enough.